In PaymentViewModel, both network-availability checks clear the in-progress flag no matter how the check ends. The flag should be released here only when the check fails with an exception. A successful check must not reopen the guard early.

Today both methods set isCheckingNetworkAvailability to false in a finally block. That runs after success and after a caught exception alike. I want this code to release the guard only on the failure path. The success path probably hands the flag's lifetime to whatever the try body starts, but I still need to check in the try bodies and elsewhere where it is cleared on success. If nothing does, a successful check would leave the flag stuck.

I am moving the reset into the catch block rather than adding a condition inside finally, since the catch already marks the failure case. I clear the flag before awaiting LogHandledExceptionAsync. That way, if logging is slow or throws, the guard is not left set. The same edit is needed in both places.

Tests should cover two things. A faulting check must leave the flag false. A successful check must leave the flag however the try body sets it.